Adding a range of items to a unique collection checks the wrong items. It walks the whole backing array, including slots past the given count, and it lets through duplicates within the range itself. Only the first count items should be validated, and duplicates among them should be rejected.

Today the range-add method checks uniqueness with a foreach over the entire `array`, calling `ValidateUninqueness` on each element. That means slots beyond `arrayCount`, which may hold stale values or nulls, can trigger false failures. And since each item is only compared against what is already in the list, two equal items inside the incoming range both pass, and the collection ends up holding a duplicate. I bound the loop to `arrayCount`. For each item I also search the earlier part of the range with `Array.IndexOf(array, array[i], 0, i)` and throw `NotSupportedException` when it finds a match. That avoids building a temporary set and keeps the growth logic after the check as it is.

The scan is quadratic in the range length, which I accept for typical batch sizes. The parallel range-add in the other file gets the same treatment. Tests should cover two things: trailing garbage past the count is ignored, and a range containing an internal duplicate throws.